The imaging tests talk to each agent endpoint through a raw WebSocket field. They connect once, right after the server starts, and if that connection does not open, the tests fail in confusing ways later on. The sending and answer-collecting helpers are also tied to the test class, so other tests that need to act as the browser against an endpoint cannot reuse them. I want a self-contained browser-side client that tests can construct, send to, collect answers from and dispose. It should keep trying to connect while the agent starts and fail clearly if it never connects.

Right now the test class holds a WebSocket in `_client` and a `BlockingCollection<MessageEventArgs>` in `_received`. `Connect<T>` adds the behavior to a `WebSocketServer`, starts it, builds the socket, hooks `OnMessage` to push into the collection, and calls `Connect()` once. The private `Send(string, object)` wraps the payload in an `AgentMessage` and serializes it through `MessageBroker`. `Collect(params string[] last)` takes frames with a 30-second timeout each. It names binary frames "#" and answers "Armed" with "TriggerSimulation". It stops when the last name is one of the given end names, or "Completed"/"Cancelled" by default. `Dispose` closes the socket and stops the server.

There are two problems. First, the single `Connect()` call has nothing checking that the socket actually opened. If the agent is slow to come up, the first `Send` goes nowhere, and the test only fails after `Collect` waits out its timeout with "No answer after". That message points at the wrong cause. Second, the send and collect logic only exists as private members of this test class, so any test wanting to act as the browser has to copy it.

I will move the socket, the received queue, both `Send` overloads and `Collect` into their own internal sealed class that implements `IDisposable`, and call it `AgentClient`. Its constructor takes the URL, subscribes to `OnMessage` before connecting, and retries `Connect()` every 500 ms, for up to a minute, until `ReadyState` is `Open`. It then asserts `WebSocketState.Open`, so a failure to connect shows up at construction with a clear reason. I considered leaving the helpers in place and only adding the retry to `Connect<T>`, but that keeps them locked inside the test class. A separate type can be reused wherever a test needs the browser's side. The binary send becomes a public `Send(byte[])`, because the cache test pushes raw volume parts straight through the client. `Dispose` closes the socket.

Some edge cases matter. The loop checks the state before each attempt, so an already-open socket is never reconnected. It compares against a UTC deadline, so the wait is bounded. Because `Thread.Sleep` sits in the loop's iterator, the pause follows every attempt, including the one that opens the socket; once the socket is open the loop sleeps once more before exiting. Handlers are attached before the first connect, so early frames are not lost. `Collect` keeps its existing behavior exactly, including the auto-reply to "Armed", which now goes through the client's own `Send`.

In the test class, `_received` goes away and `_client` becomes an `AgentClient`. `Connect<T>` now just starts the server and constructs the client. `Dispose` calls `_client?.Dispose()`. Every test switches to `_client.Send(...)` and `_client.Collect(...)`. That covers the simulation, phosphor plate, sync, recovery, cache and utility tests; the cache test's existing byte sends now resolve to the new overload. `System.Threading` is needed for `Thread.Sleep`. `MessageBroker`, `AgentMessage`, `Assert` and the WebSocket types are still used through the file's existing imports.

For testing, the existing tests already exercise the client end to end. The recovery test pins the full message order, including "#" frames and the Error in the middle, and the cache and utility tests cover custom end names. What the change itself should pin down is that connecting gives a clear assertion instead of a late collect timeout, and that collect still answers "Armed" so the acquisition exchanges finish.